The upload result for mobile super crown ideas reports FailedCount as the number of failure entries the server returns, not the number of ideas that failed. When one item gets two failures, FailedCount and TotalCount come out too high and no longer match the failed list or the number sent. Failed counts across uploaders should count each failed item once.

Right now each of the three result blocks for "移动超级皇冠创意" sets e.FailedCount from _resHeader.failures.Count, or zero when that is null. The comment even says it counts failure entries, not distinct items. The loop above probably nulls each slot once reported and adds one row to e.Failedlist, so a repeated position gets no second row but still counts twice in FailedCount. Then TotalCount, which is FailedCount plus SuccessCount, can exceed what was submitted, and the numbers disagree with the list the user sees.

I could dedupe positions from failures, but Failedlist already holds exactly one row per failed item. So e.FailedCount = e.Failedlist.Count is the simplest source, and it keeps count and list in step. It also drops the null check, though I need to confirm Failedlist is always initialized. If it is, no failures gives zero as before. I'll update the comment to say FailedCount counts failed items, one row each. The same pattern sits in the keyword, computer super crown idea, and shadow uploaders, so they should all change together. A test should send items where one position is reported twice and check that FailedCount equals Failedlist.Count and that TotalCount equals the number sent.